Some local variable names in the master-data logic class say the wrong thing. In the numeric-property branch, the TVariable taken from VariableList is named variableValue, and the result of GetIndexOfNumPropertyByValue, which is a value index, is named variableIndex. In the norm-info and descriptor-info gathering, the current selection from GetSelectedPropertyList is called propertyOld or propertyOldList, as though it were stale state. These names mislead anyone reading or changing the selection logic. I want the names to match what the variables hold, with behaviour left exactly as it is.

In the numeric-property branch, the code takes a TVariable from this.VariableList at MDProperty.VariableIndex and names it variableValue, then reads its .Value. That makes it look like a double rather than an object. It then calls GetIndexOfNumPropertyByValue and stores the result in variableIndex. That number is compared with aIndexOfMDPropertyValue, so it is an index into the property's value list, not a variable index. That name is easy to confuse with VariableIndex used just above. I'll call them variable and valueIndex, so the comparison reads as what it is: does the value's index equal the requested value index.

Further down, the loop over GetSelectedPropertyList(null) uses propertyOld, and the later block stores the same call's result in propertyOldList. Nothing there is old; both are the current selection. One collects NormInfoList entries into sortedList and the other walks DescriptorInfoList. I'll use selectedProperty and selectedPropertyList. That fits the existing selectedProps local and the method name.

This is purely a rename of locals inside method bodies. No signatures, fields or public members change, so no callers elsewhere need touching. I'm keeping tProperty in the second loop because it is neutral and not misleading. I should check that the new names don't shadow or clash with other locals or fields in those methods; selectedProperty in particular needs a look for an existing member of that name. I'll also check that every use inside each scope is renamed. No new tests are needed beyond a build and the existing suite. If coverage exists, it should still confirm that numeric values get reselected by value, and that norm-info and descriptor lists are gathered from the selected properties as before.